The continuous progress control sometimes stops animating after it is hidden and quickly shown again. The bar stays frozen because the previous animation run was still winding down when the control reappeared. Separately, the bar's bouncing logic can step past its limits and throw when assigning the value. The control should resume animating reliably after any hide/show sequence and never fail because of an out-of-range value.

Right now the worker loop bounces percentProgress between 0 and progressBar1.Maximum and only reverses direction on exact equality. If the value ever overshoots, for example because of a step size or a changed Maximum, it never turns around and keeps running off the end. The progress handler then assigns e.ProgressPercentage straight to progressBar1.Value, which throws when the value is out of range. I'll make the turnaround checks use >= and <=. I'll also clamp the assigned value between Minimum and Maximum so the UI side stays tolerant whatever the worker reports.

The freeze comes from the visibility handling. Hiding the control cancels backgroundWorker1, and showing it probably tries to start the worker again. If the cancelled worker hasn't finished yet, that start can't happen, so nothing runs afterwards. Busy-waiting in the show handler would block the UI thread. Instead I'll hook RunWorkerCompleted in the constructor and restart there when m_continous is set and the control is Visible. That catches exactly the case where the control was shown again while the old run was still finishing. I still need to check that the VisibleChanged handler skips its own start while the worker is busy, so it never calls RunWorkerAsync on a busy worker. A test should hide and show the control rapidly, confirm the animation keeps running, and confirm no exception is raised.